Opening the share screen with a GIF index from 5 to 7 can fail. Once the slide-in animation ends, the code tries to play a GIF prefab for any index other than 4, but indexes 4 to 7 have no prefab. The share screen should open cleanly for every index, playing the animation only when a prefab exists.

Right now ShowShareScene tweens the object in with LeanTween.moveLocalX. In the completion callback it calls GIFPrefabTmp.GetComponent<GIFComponent>().PlayGIF() whenever GIFIndex != 4. That check assumes index 4 is the only index without a prefab. Indexes 4 to 7 all lack one, though, so for 5, 6 and 7 the callback probably dereferences a null GIFPrefabTmp and throws partway through the tween's completion. I could widen the index check to a range, but that hard-codes the mapping again and breaks the next time the set of images changes. Checking GIFPrefabTmp != null ties the decision to what actually matters, which is whether a prefab was instantiated. The comment needs to say the same.

I still need to confirm where GIFPrefabTmp is assigned. If it keeps a prefab from an earlier index instead of being reset for prefab-less indexes, the null check would replay a stale GIF. A test should open the share scene for index 4 and for each of 5 to 7 and check that no exception is thrown and nothing plays. It should also open an index that has a prefab and check that PlayGIF still runs after the slide-in.